The serializer format flags (Binary, Text, Xml, Json, ObjectModel, DynamicRuntimeBinary, Unity and others) are named after encodings, not after who consumes the output. Callers have to guess which one to pick. I want formats expressed by audience, and the CAN message translation in this control should use them.

Here, TranslateMessage and PrepareData both build an EntityDataSerializer with SerializerFormats.Binary. That is the old general binary choice, used both to decode the first ReceiveMessages entry into a MessageReceipt and to serialize outgoing messages. Across the object model, the flags now name audiences: ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat. Elsewhere, Binary is mapped to ConfigToolFormat | LargeDeviceFormat. To keep the same set of properties on the wire, I use that same combination here rather than some other flag. Picking SmallDeviceFormat alone would probably drop properties marked only for the larger targets.

Whatever the format change, the byte overwrite at offset 8 in PrepareData must still land on the same field. The format names I use have to exist in the enum, and any remaining uses of the old names elsewhere still need a look. A test should round-trip a Message and a MessageReceipt through the new combined format. It should also check that the serialized layout and the offset-8 write match what the previous Binary format produced.